Every SD integration test class repeats the same setup. Each one creates a fresh test database, has its own Scalar helper for raw SQL, and wires the library by hand: the DbContext provider, an application context acting as a given person, AddMimerexApi, and the LibraryLifecycle provider and Init. Each also declares its own private IApplicationContextProvider class. The copies can drift apart, and every new test class has to copy them again. I want this setup written once and shared, so each test class only states its database prefix and which person it acts as. Test behaviour should stay the same.

Today CreateTicketTests creates its database through TestSqlServer.NewDatabase("sd") in a field initializer. It also has its own Scalar that opens a SqlConnection and converts ExecuteScalar to int. Inside the test body it sets MimerexContext.DbContextProvider and sets ProviderSetting.ApplicationContextProvider to a nested ServiceContext built with the system person's id. It then builds a ServiceCollection with AddMimerexApi, assigns LibraryLifecycle.ServiceProvider and calls LibraryLifecycle.Init. TicketFacadeTests, MergeTicketsTests and SectionXmlExportImportTests each carry the same block with a different prefix ("sdfacade", "sdmerge", "sdxml"), each with its own ServiceContext. In CreateTicketTests that class is internal; in the others it is private. The copies are the same in substance, so the problem is duplication, not a bug.

I'll add an abstract base class, SdDatabase, that takes the prefix in its primary constructor. It will hold a protected connectionString, a protected Scalar, and a protected Wire(int personId) that does the provider and lifecycle wiring. ServiceContext becomes a private nested class there. Each test class then derives with `: SdDatabase("sd")` and so on, and calls Wire with the person id it already computes. A static helper class was also possible. But Scalar and Wire both need the per-instance connection string, and xUnit creates a new instance for each test, so a base class that owns the field gives each test its own database, just as the field initializer did. Wire takes only the person id because that is the one thing that differs between classes. Where the database is created and when Wire runs stay the same: Wire runs after the seeding SQL, as the hand-written block did. In MergeTicketsTests it stays inside the CreateTickets helper.

Some points need care. The [Collection("LibraryLifecycle")] attribute stays on each test class, because the static provider is still shared and the tests must not run in parallel. The now-unused usings come out of each test file (SqlClient, Mimerex.API.Context, Mimerex.Context, the Context.Provider namespace, Tests.Shared). CreateTicketTests still uses DependencyInjection and API.Setting for CreateScope and LibraryLifecycle, so I keep those two there. The ServiceContext behaviour is unchanged: the application name is still "Mimerex.SD.Tests" and the database name is still read from the connection string's InitialCatalog.

No new test is needed. The existing facts are the check: creating a ticket with the default SLA, changing state, merging, and the XML export/import should all still pass. That shows the shared wiring matches what each class did before.